In the brightness-table cursor drawing code, the local variable holding the cursor's gray level is named `tensu`, a romanized Japanese word for "score" that says nothing about its role. Give it a descriptive name so the drawing code reads clearly. Behavior must stay exactly the same.

The cursor-drawing routine clears `cursor_gra` and computes `bright_y` from `_bright_table_value`. It then derives an integer as `(1 - _bright_table_value) * 255` and stores it in `tensu`. That integer is used three times as the R, G and B of the pen that draws the cursor rectangle, so it is really the cursor's gray intensity, darker as the brightness value rises. The name `tensu` hides that. I'm renaming it to `cursor_gray`, which states what it is and matches the snake_case locals nearby, such as `bright_y` and `table_y_size`.

This is a rename only. The expression, the clamping behavior (none is added) and the pen width of 2 all stay as they are. The variable is local, so nothing outside this method is affected. The bitmap helper elsewhere gets the same kind of cleanup, with `Rec`/`BmpData` becoming `bitmapRectangle`/`bitmapData`. A test needs only to confirm that the cursor still renders with the same gray for a given brightness value.